The score editor control's code is hard to read and review. Many locals have meaningless names like num, init, init2, tag2, allNote and listViewItem2. There are needless casts, and the pitch bend preview assigns its channel twice in a row. Anyone working on the note list, chord building or score refresh has to decode what each variable means before changing anything. I want these methods to read clearly, with names that say what each value is and no redundant statements. Behaviour must stay exactly the same: same playback, same marked region, same selection after edits.

Today the score refresh keeps the outgoing score in a local called managedNoteFactory and disposes it in the finally block through an explicit IDisposable cast. Inside, it walks the rows before the first selected index, summing durations into init. It then walks the selected items, summing into init2, and passes both to CurrentScore.MarkNote. A chord counts as its LongestNote. The delete, up and down handlers all hold the selected index in num. The chord builder uses num for the combo's member count. The note preview sets pitchBend.Channel twice before the LSB. None of this is wrong, but the names hide intent. The duplicate channel line and casts like ((object)tag).GetType() look like they might mean something when they don't.

The fix is purely naming and tidying. The old score becomes previousScore, which matches the comment about disposing the score it replaces. init and init2 become start and length, matching the comment's "start 3/8 and length 1/2" example. num becomes firstSelected, row or noteCount depending on its role. allNote becomes voiceNote. I fold each temporary fraction straight into its += accumulation. I considered extracting a helper for the duplicated chord-or-note duration lookup in the two loops. That would change structure rather than just readability, and the shared note variable after the loops also drives the null check before MarkNote. So I leave the loops' shape alone and only rename.

Reusing names in sibling scopes needs a check. The counting loop and the selection loop can both call their element tag, because each declaration lives in its own loop body. In the list fill, the plain-note branch and the chord branch can both use listViewItem, because one is inside the first if and the other inside the nested foreach of the second if. Neither scope encloses the other, so C# accepts both.

The casts need care. Calling GetType directly on an IVoiceNote is fine, because object members are reachable through an interface reference. Dropping the IDisposable cast only compiles if ManagedNoteFactory exposes Dispose publicly rather than only through an explicit interface implementation. I still need to look at that type, and keep the cast if it is explicit. In NoteUp and NoteDown, the Tag assignment loses its (Note) cast. That assigns the same reference, so behaviour is unchanged. The lines just above already cast CurrentVoice[row] to Note for Tone and Duration, so any cast failure would happen there either way. Removing the second Channel assignment changes nothing, since both wrote the same value.

The same small cleanup belongs in the companion code that builds its own PitchBend with a repeated pb.Channel line. The misspelled acessory local and the unclear mofs array in the score graphics accidental handling also get sensible names. Both are equally mechanical, and doing them together keeps the naming consistent.

A test should pin down that nothing observable moved. Selecting rows after some notes and chords should still make MarkNote receive the same numerator and denominator pairs as before, including the chord's longest note. Deleting the first, a middle and the last row should leave no selection, the same index or the new last row selected. Moving a row up or down should swap voice entries and keep each row's Tag as the same object as the voice entry. Building a chord should still add one note per combo count. The preview should still send a pitch bend on the chosen channel.